Player names are meant to be saved in upper case, but a name typed at the name prompt is stored and shown exactly as typed, for example "AlExSmithJ" instead of "ALEXSMITHJ". Also, when going to level selection, the menu buttons keep sliding in while the menu fades out.

In both name handlers, the confirm-existing-player path and the new-player path, the code calls ToUpper on playerName or newPlayerName and throws the result away. C# strings are immutable, so the value that goes into PlayerPrefs under "currentPlayerName" keeps its original case. The fix is to assign the result back before it is saved. The welcome text ("Welcome back: …!") and the in-game name label are probably built from that value, so they should follow without further changes. The menu tests need updating. "Al Ex Smith Jones" should now save and show as "ALEXSMITHJ", and "abcd" should save and show as "ABCD". The tests should still check that the on-screen text field shows the typed caption before DONE! is pressed.

LevelSelection fades the GUI out, but it never clears fadeInButtons. If the slide-in is still running, it keeps moving the buttons during the fade-out. Clearing that flag at the start of LevelSelection stops the slide-in there. The other guiMainMenu class gets the same one-line change so the two classes behave alike.